The selected, accepted and alternate peak fills in the chart theme each repeat the same hard-coded transparency. Tuning how see-through peak fills look means editing several places, and they can drift apart. I want one place to set it, with today's look unchanged.

Right now `ChartTheme` builds `SelectedPeakFill`, `AcceptedPeakFill` and `AlternatePeakFill` from their fallback keys and applies `WithAlpha(90)` to each one separately. The three fills are meant to look equally translucent, but nothing enforces that. Anyone adjusting one literal could miss the others. I'll route all three through a single named value, `PeakFillAlpha`, which has to be declared in this class and set to 90 so the rendered colours stay exactly as they are.

I'm deliberately not folding the selection rectangle's alphas into this. `SelectionRectFill` uses 45 and `SelectionRectBorder` uses 200. They serve a different visual purpose and should be tuned on their own. `PeakFillAlpha` must be a type that `WithAlpha` accepts, and it has to be usable from wherever this initialisation runs. A test should check that all three peak fills end up with the same alpha and that the value is still 90, which pins both the consistency and the absence of any visual change.